The tests that drive the SDK's events through a hand-built loop are unreliable, and the Stimulator tests are among them. Each test installs its own SynchronizationContext for the duration and pumps it by hand. Under Mono, a WinForms timer ticks, and a WindowsFormsSynchronizationContext posts, only on the thread that started the timer or created the first control. xunit may continue a test on another thread after any wait, so timers and posted events can go missing. Tests should run the way the program does: on one UI thread, with the normal message loop delivering events.

Today Run in StimulatorTests saves SynchronizationContext.Current and installs a private Pump context. That context queues each posted callback and runs the queue in Run(). The test spins on pump.Run() until m_timer is enabled, and the tick helper calls Timer_Tick through reflection and then drains the pump. The finally block puts the previous context back. Two other suites copy the same idea: a LoopContext in the menu tests, and a WindowsFormsSynchronizationContext installed around CameoAlarmMakesTheTileFrameBlink. The weak point is the thread. Under Mono a WinForms timer ticks, and a WindowsFormsSynchronizationContext posts, only on the thread that first used them. xunit gives no promise that a test stays on one thread after any wait.

The fix belongs in one place, not in every test. A custom xunit test framework, registered for the assembly, runs every test case on a single background STA thread named "Tests' UI thread". That thread turns off WindowsFormsSynchronizationContext.AutoInstall and installs a small Queue context. The Queue collects xunit's own continuations and runs them on the same thread between tests, until the run's async operations complete. Because the controls' context is never installed, none of xunit's continuations can run inside a test's message loop.

With that in place, this file no longer needs Pump or any context juggling. The wait for the timer and the tick helper both call Application.DoEvents(), which delivers whatever the SDK and the WinForms timer post. The menu setup and the cameo test lose their context code in the same way.

The tests should still pin down three things: m_timer becomes enabled within the 10 s wait; each invoked tick's effects are visible after DoEvents; and the log and result writers are closed in the finally block. The CPU-load test elsewhere also becomes less timing-sensitive, because its busy loop now measures processor time rather than wall-clock time.